The DDS actor file under MultirateDiagram CoreGen pulls in namespaces it does not use. These include FPGA IP, the FPGA IP data model and the multirate IPCG compiler. This ties the file to assemblies it does not need. Strip those dependencies so it builds against only what it really references.

The file sits in NationalInstruments.Restricted.MultirateDiagram.CoreGen.Actors.DDS. It imports NationalInstruments.Fpga.IP, NationalInstruments.Fpga.IP.DataModel and NationalInstruments.Restricted.MultirateDiagram.Compiler.Ipcg. The last two sit in a separate block just above the namespace. The same cleanup runs across the project: other files drop Fpga.IP, Netlist, Fpga.DataTypes and compiler Transforms/Emitter/Hls imports. Some small enums and a delegate are also written out locally, which probably cuts the pull on those assemblies. I expect nothing in this DDS file resolves a type through those three namespaces. Before I remove them I still need to confirm that no simple name here binds to a type from them, such as an IP core or data-model type.

I am removing the directives rather than adding aliases or fully qualified names. Unused imports carry nothing but coupling. The Dfir, Fpga.Dfir, DataTypes, DataValues and multirate Dfir imports stay as they are. The check is that the file compiles with no new errors and no shifts in overload or extension-method resolution. The DDS actor's generated output should also stay unchanged.